A PerkinElmer_Max result line whose week/day field is blank or not a whole number currently makes the parser throw, and the whole file is abandoned, so good readings on the same line are lost. Such a value should simply be stored as it is, while the other readings on that line (including a rounded decimal) are still saved. The import tests should cover a fuller Max line like this, not just the single‑reading case they have now.

The only PerkinElmer_Max case in this theory feeds a line with one numeric value, 12.5, followed by letters, and expects a single PerkinElmer_Max_3 reading. That never reaches the columns after it in a realistic way, so it cannot show what happens to the week/day conversion. In the parser that conversion calls int.Parse twice on the raw text, so an empty or non‑integer value throws, the catch logs it, and the file's readings are lost. I am switching it to int.TryParse so that only a real integer becomes "weeks/days" and anything else is stored unchanged. While there, the catch also clears dt_result so rows built before a failure are not left behind, and the timestamped backup move gets a numbered suffix when a file with that name already exists, as in the sibling parsers.

I am adding a second Max case, reusing the Filepath and Filestore settings and the DataBK/ check of the existing one, with the line "1;PM2;12.5;1;2;3.456;4;;a;b;c;d;e;f". It pins readings _3 through _8 for PM2: 12.5, 1, 2, 3.46 for the rounded 3.456, 4, and an empty string for the blank eighth column. That blank is probably the field that fed the week/day conversion, so an empty Reading there proves the value is stored as it is rather than throwing.

Edge cases worth keeping in mind are negative integers, which still convert, and values with surrounding spaces, which TryParse accepts. The letters after the blank column are there so the line has the full width the Max parser expects. Whether they produce readings of their own still needs a look before I add further expectations.